The scene setup code that builds message windows repeats the same two steps everywhere. It creates a window, then wires that window's close button to its "Close" message by hand on a separate line. The play lock window, the play lock text window and the share error window each do this. So do many other windows across the scene builders. The repetition is noisy, and a window can end up with its close button never wired. I want a window's close button to be given where the window is declared, so each window is built in one step and the close wiring cannot drift from the window it belongs to.

Right now each of these windows comes from Window(root, name, "Window") and then gets a follow-up Button(Child(window.window, closeName), window.gameObject, "Close", null). In the stage select setup that pattern appears for PlayLockWindow with PlayLockClose and PlayLockTextWindow with PlayLockTextClose. The no-life setup uses it for ShareErrorWindow with ShareErrorClose. The device takeover, header, shop and event builders do the same. The cage builders use a separate RoomWindow helper that probably does something similar for room windows.

I'll give Window an optional fourth argument naming the close child. When it is set, Window looks that child up under the inner window and binds it to the window's own gameObject with "Close" and no extra target. The call sites then collapse to one line each. For the cage builders this probably also makes RoomWindow redundant, and I should check whether anything else still calls it before removing it. I'm keeping it to the simple close. The shop close that also closes the buy-success window, and the roulette close that sends "EndAnime" to the roulette object, have other receivers or extra targets, so they stay as explicit Button calls. The two- and three-argument Window calls have to keep working unchanged, so the new argument defaults to null and adds no button then.

The main edge case is a close child name that doesn't exist under the window. Child's behaviour on a missing name needs a look, but the new path should fail the same way the explicit call did, not quietly skip it. A scripted tap on each affected close, such as PlayLockClose, PlayLockTextClose or ShareErrorClose, should show that the window hides just as before. Each window should carry exactly one close binding, since wiring it both inside Window and at a leftover call site would double the handler.